Building the finished value and finished description for a finished product crashes when a level in the chain of selected options has no option set. A selected option with no actual option throws a null reference. If no level has an option at all, the cleanup that strips the trailing backslash fails on an empty string. Levels without an option should simply be skipped. When nothing is selected anywhere, both the value and the description should fall back to the standard default finished value instead of throwing.

Right now the loop walks from the top selected option down through each `SelectedSubOption`. At every level it appends `Option.DisplayNumber` followed by a backslash to `sbFinishedValue`, and "number - description" followed by a backslash to `sbFinishedDescription`. After the loop both strings are cut at `LastIndexOf("\\")` to drop the trailing separator. The comment says this is fine because the loop always appends at least once. That is only true when every level has a non-null `Option`. If `Option` is null, dereferencing `DisplayNumber` throws. If I skip such levels and none has an option, both builders end up empty. `LastIndexOf` then returns -1, and `Remove(-1)` throws.

The fix is to guard the appends with a null check on `objSelectedOption.Option` while still advancing to the sub-option. A level without an option still lets its children contribute. After the loop I trim only when `_sFinishedValue` has content. Value and description are appended together, so checking the value's length is enough to know the description also ends in a backslash. When it is empty I set both fields to `CONST_S_DEFAULT_FINISHED_VALUE`. I reuse that existing constant rather than leaving the fields empty, which would probably surprise callers expecting a meaningful value. The old comment about always appending is no longer true, so it needs to be rewritten.

Tests should cover three cases. First, a chain where a middle level has a null option: the output joins only the populated levels, with no doubled or trailing backslash. Second, a chain where every option is null: both fields equal the default. Third, a fully populated chain: it still produces the same output as before.